The registration form does not reliably reach its databases. Its two connection fields, Xconexion and conexionCONSULTA2R, are declared but never created, so setting a connection string on them probably fails and the user sees the generic critical "Error." box. The form should connect cleanly, including the lookup against data1 under C:\VELNOTOR\GYM\DATA. That path should be spelled the same way as on the consultation screens.

Xconexion and conexionCONSULTA2R are declared as OleDbConnection without New, so unless something else assigns them first they are Nothing. The block that sets conexionCONSULTA2R.ConnectionString to point at data1 would then throw a NullReferenceException. The surrounding Try only shows the same "Error." message box used for every failure, which hides the real cause. I could build a new connection at each use site, but the code deliberately reuses one field. The comment says the same connection is repointed at a third file and relies on a Close earlier in the method. So I create both fields once, with New, at declaration. A fresh OleDbConnection starts closed, so the first ConnectionString assignment is allowed and a Close before any Open does nothing.

While editing that string I write the file name as DATA1.mdb, matching the other forms that now point at C:\VELNOTOR\GYM\DATA. On Windows the case difference is cosmetic, but keeping the strings identical makes later searches easier. The other part of Form_REGISTRO declares conexion the same uninitialised way, so it needs the same fix. A test should open the form, run the data1 lookup, and confirm that no critical box appears and that the expected vencimiento data loads.